Two bugs in the lead (clue) form. First, a lead opened for editing cannot be saved unless its name is changed and re-checked. Saving a new phone number alone fails with "请先检测客户名称!". Second, "save and continue new" clears every field except the description, so the next lead starts with stale text. Both should behave as users expect.

In the form's constructor, UBCheckName starts disabled and IsChecked is never set. UBSave2_Click refuses to save unless IsChecked is true. The only things that set it are a clean name check, which needs an edited name to enable the button, and any name edit clears it again. So in mode "M" an unchanged lead can never be saved. The existing comment even admits this. I could enable the check button on load, but that forces a pointless round-trip. Instead I'll treat the loaded name as already checked by setting IsChecked = mode == "M". A later name edit still clears it, so a changed name must still be checked.

The continue-new branch resets each editor one by one and skips UTECustomerDesc, so I'll add that reset. The tests should show two things. Editing the phone on an existing lead and saving persists CustomerTel. A continue-new save stores the description and then leaves UTECustomerDesc empty.